The attachment dialog (030 InternalRelationUI) cannot tell apart three relation kinds: another attachment ("Załącznik inny"), a changed attachment ("Zmieniony załącznik") and other information ("Inne informacje"). The relation type enumeration needs members for these, each with a display name and a case-inflected label, so the dialog can offer and store them.

The relation type enum now ends at DocumentFileXml = 31. That member is the one whose content files 038 deletes before the package's internal files are rebuilt. No member covers the three kinds the attachment dialog has to keep apart. I'll append three members after DocumentFileXml, which means giving it a trailing comma. They take the next values, 32, 33 and 34. I append rather than insert anywhere else because the numbers are probably persisted in packages, and renumbering would break existing files. Each member gets a Description with the display name and a Category with the genitive form. That probably matches how other members feed the UI text, but I still need to confirm how the dialog reads those attributes. The middle member's name, OZMienionyZalacznik, has odd casing. It is unclear why, but other code will refer to it by that name, so I keep it.

Other files change alongside this one. The edit form's rename branch now checks AttachmentBinary rather than OtherType and calls RenameFile with the two paths, and a later part of the form filters on Justification, OsrDocument, Attachment and AttachmentDescriptive. Those names must exist in the enum, and I still need to check that they do. A test should pin the numeric values 32–34, the Description and Category strings, and that 31 is unchanged.